The private-NPC purchase tests repeat the same setup by hand. Each one starts the purchase on a background task, waits for the "Placement Start" line and pulls the 32-hex token out of it with its own regex helper. They then block on the answer with `.Result`. Tests that need to stop between the countdown starting and the placement, such as the resend, expiry and wrong-owner cases, cannot reuse the test world's buy flow. I want that first step available from the test world, so these tests read simply and wait for answers the same way everywhere.

Right now `BuyNpc` on the test world does everything in one go. It clears output, runs `send` on `Task.Run`, waits for the "routed Valhalla PrivateNpc Placement Start -> " line for the buyer and extracts the token. It then sends the timer confirmation (`i:4`) and the placement (`i:3`), waits for the "Личный NPC установлен." feedback and returns `answer.Result` with the parsed ZDOID. The placement tests need only the first half. So they copy the clear/run/wait/regex steps and keep a private `Token` helper that duplicates the regex inside `BuyNpc`.

I'll split the first half out as `StartPurchase(steamId, send)`. It returns the pending answer task and the token, and `BuyNpc` becomes a caller of it. I return the `Task<string>` rather than a finished answer on purpose, because these tests must act while the answer is still outstanding. The expiry test sends only the timer confirmation. The resend test has the player leave. In `BuyNpc` I'll switch from `.Result` to `GetAwaiter().GetResult()` so a failure inside `send` comes through as its own exception rather than wrapped in an AggregateException. The tests themselves can turn async and `await` the answer.

`StartPurchase` clears output before sending. So a test that wants to see the *resent* Start line has to clear output again after the call and then wait for a fresh line. That replaces the old `ReferenceEquals` trick for skipping the first line. Once the tests use the new helper, their private `Token` helper can go. What the tests should pin down stays the same. A confirmed-but-unplaced purchase answers "False" and logs the expiry. An unconfirmed one keeps resending Start, rejects a token from another player with "Эта заявка на NPC принадлежит другому игроку." and answers "NotDelivered" when the buyer leaves.